The numeric input's range check looks at the value from before the current keystroke, not at what was just typed. An out-of-range entry is accepted and only flagged on the next edit. Typing exactly the minimum is also treated as invalid. The control should validate the text just entered, so that out-of-range values are caught at once and the minimum itself is allowed.

In ValueText_TextChanged, the branches compare the Value property against MinValue and MaxValue, but Value still holds the previous number at that point. The new text is parsed with Double.Parse only in the final else. So the check always lags one edit behind. The lower test is also inclusive (Value <= MinValue), which rejects a value equal to the minimum and resets it to 0. I'll parse ValueText.Text once at the top of the try block into a local, compare that local with a strict less-than against MinValue and greater-than against MaxValue, and assign the same local to Value in the else branch. That way it isn't parsed twice.

Text that fails to parse now throws before any comparison, but it still lands in the existing catch, which resets to 0 with the red border. The ValueChanged event is still raised only when no exception occurs. The lower branch sets ValueText.Text to "0", which probably re-enters this handler. Whether 0 itself passes the range check there depends on MinValue and still needs a look. Tests should cover typing exactly MinValue (accepted), one step below it and one above MaxValue (flagged on the same edit), and non-numeric text.